The "월별 대차표" statistics menu entry opens its own database connection inline to read the budget base unit (budgetBaseMoney) when the form is created. That logic should come from the single place that already decides whether the budget is in thousands, so the menu stays consistent and short.

Right now the delegate for "월별 대차표" builds an OleDbConnection from is_cs, opens it, and runs ExecuteScalar on "select budgetBaseMoney from zalveNixInformation". It then closes the connection and passes true to FormMonthStat only when the trimmed string value equals "1000". There is no using block or try/finally, so if the query throws, the connection stays open. Repeating this query inside a menu lambda also means any other place that needs the same flag either copies it or drifts from it. The file already appears to have an isBudget1000 helper, so I'll have the delegate just call FormMonthStat(isBudget1000()) rather than tidying the inline copy.

Before switching, I need to confirm that isBudget1000 keeps the same semantics. It should read the same column and compare the trimmed text to "1000". A null or DBNull value should give false, just as Convert.ToString gives an empty string today. If the helper differs, for example by comparing numerically, the result for values like "1000.0" could change, and I need to check that. A test should pin that a stored 1000 opens the form in thousand-won mode, and that any other value or a missing one does not.